If registering the local IPC listener channel fails, `_LocalListenerChannel` still points at a channel that was never registered. Code that later checks or tears down that field then behaves as if a listener were active. The field should be set only once registration has actually succeeded.

Right now the setup builds the IpcChannel straight into `_LocalListenerChannel` and then calls `ChannelServices.RegisterChannel` on it. If registration throws, for example because the channel name is already taken or the IPC port can't be created, the field keeps the unregistered channel. Other code probably treats a non-null `_LocalListenerChannel` as meaning "the listener is up". It may skip a retry, or try to unregister a channel that `ChannelServices` never knew about. That needs a look where the field is read and where the channel is unregistered.

The smallest fix is to build the channel in a local variable, register it, and only then assign it to the field. I prefer this over adding a catch block that resets the field to null, because the field never holds a half-made state in the first place. `RegisterWellKnownServiceType` still runs after the assignment, in the same order as before. A test should force `RegisterChannel` to fail, for instance by registering a clashing name first. It should then assert the field is still unset, and that a later successful setup assigns it.